FileSystemPath has several names for the same "is this character one of the directory separators" check: c_EVK, IsDirectorySeparator and IsSeparatorChar. Callers across the IO and Net code use them inconsistently, and c_EVK says nothing about what it does. Callers should use a single readable name so the path code is easier to follow and maintain.

In this file's root check, a path counts as a root if it is a single separator, a drive such as "C:", or three characters with ':' at index 1 and a separator at index 2. The separator test goes through FileSystemPath.c_EVK(char, DirectorySeparators). That name is unclear. Elsewhere the same check is called IsDirectorySeparator or IsSeparatorChar, and c_MZK is used where a combine is meant. I want one name, IsSeparator, everywhere. Each call site then reads for what it does. The root logic itself is not meant to change, including the branch between the two separator checks.

The rename has to go through every caller: the transfer code, the Net item name trimming, the search conditions, the mask parsing, and the base path helpers. That is also where c_MZK becomes Combine and Split becomes SplitPath. Any old name left behind would still compile only if it is kept as an alias. I'll probably drop the aliases and let the compiler find any stragglers. Tests should confirm that "\", "C:\" and "C:/" (if '/' is a separator) are still treated as roots, and that "C:\a" is not.